When the door-lock card database cannot be read or written, the card record code only logs the error and carries on. A failed lookup looks the same as "no cards yet", so a guest can get a card with made-up fallback numbers. A failed save still lets card issuing report success. A save that breaks halfway can leave a card row whose room guest count was never updated. Database failures should reach the caller so that no card is issued on a bad lookup. A card record should be saved completely or not at all.

Today every database method in this class catches Exception, calls logger.Error and moves on. That covers the record lookup, CreateRemoteCardRecord, GetRemoteMaxCardId and GetRemoteMaxSubCardId, in both the Mdb (OleDb) and Sql branches. The lookup then returns null, which GetCardId and GetSubCardId treat as a first card for a new guest. The max queries keep their starting value of 0, and the caller adds 1 to it. So a failed query hands out card 1 where an empty lock would give card 0. A card_no that is null or not a number makes int.Parse throw. The lookup then swallows that too and reports it as "not found".

The root cause is that these methods have only one way to report a result. Null or a plain integer has to mean both "nothing there" and "something went wrong". I considered a sentinel instead, such as another negative max or a status flag. But the callers just add 1 and use the number, so each of them would have to learn the new meaning. Any caller that missed it would still issue a card. Rethrowing after logging keeps the log entry and keeps the return values meaning only what they say. The exception then travels up through IssueCard without any extra code. After this, null from the lookup means only "no matching row". The max methods return 0 when the read gives no row and -1 when MAX is NULL. A failure throws. I will reword the comments to match.

CreateRemoteCardRecord runs more than one statement. It looks up room_code, inserts the card row and then updates guest_count on btRoom. If the update fails after the insert, a card row is left behind with a stale guest count. I will open a transaction right after the connection opens and set it on the command, because the same command runs every statement. I commit after the last ExecuteNonQuery. If anything throws first, the commit never runs. Closing the connection without committing should roll the work back, which probably happens in the finally block, but I still need to check that. I chose this over a compensating delete in the catch block, since that delete could fail in the same way.

The OleDb provider needs the Transaction set on a command before it runs anything on a connection with a pending transaction. The room_code reader goes through that same command, so setting it once up front covers every statement. Both branches get the same treatment.

Callers need to be checked. IssueCard calls CreateRemoteCardRecord only after the card write succeeds, and it will now throw instead of returning true with no record. Its comment should say so. The comment in GetSubCardId about "1 when the query failed" must go. Separately, ReadCard should trim HotelPwd the way IssueCard does. Error code 10 should read "酒店号码或酒店密码错误".

Tests should cover three cases. First, with no tables, IssueCard throws and no card gets written, so ReadCard afterwards reports "操作不成功". Second, with btRoom dropped, the max-card query throws in the same way. Third, a room whose guest_count has a check constraint of at most 1 accepts the first card. The second card's update breaks the constraint and IssueCard throws. The test then checks that btCard still holds exactly one row. The old test that expected card 50100100 from the fallback numbers has to be replaced.